On a first run, if the user closes the configuration dialog without saving, the program shows "There are no options set up!" but then keeps loading and throws trying to read the missing config file. It should show that message and then shut down cleanly, with no unhandled exception.

Today GetDefaultOptions shows the configuration dialog. If no QuickViewWeather.cfg exists afterward, it shows the stop message and calls Application.Exit. Application.Exit only posts the quit request and returns, so LoadConfiguration goes on and opens a StreamReader on the missing file, which throws. The caller then moves on to SetColorScheme as well. I want to treat this like the expired-demo path. GetDefaultOptions will call Close and CloseOpenForms before Application.Exit. LoadConfiguration will check again for the file and return if it is still missing. The startup code that calls LoadConfiguration will also stop before SetColorScheme. Each caller checks the file again, because nothing else reports back that the windows were closed.

The test fits in the existing first-run test. A TestHost with SaveConfiguration off starts the app, and a handler on Application.ThreadException records any thrown exception. The test then asserts that nothing was thrown, that the host saw the "no options" message, that no cfg file was written, and that the home form is disposed or hidden.